The service's timer and config variables have names that say nothing. The static timer field is called `t1`, and the config section it reads its interval from is held in a local called `tmr`. Someone reading `OnStart` or `OnStop` has to trace the code to learn that one is the Graphite reporting timer and the other is the "TargetServer" settings collection. Give both descriptive names so the service's startup and shutdown logic reads plainly. Behaviour should not change.

In `OnStart`, the "TargetServer" section is read into a `NameValueCollection` named `tmr`. The code builds the static `Timer` `t1` from `intervalSeconds` converted with `Convert.ToInt16` and multiplied by 1000. It wires `Elapsed` to `reportToGraphite`, sets `AutoReset`, starts the timer and calls `GC.KeepAlive`. `OnStop` logs and disposes `t1` if it is not null. The name `tmr` is misleading in particular: it reads as a timer, but it holds the connection settings. I'll rename it `connConfig` and rename `t1` to `reportTimer`, after what the timer does.

This is a pure rename. I'm leaving the Int16 conversion, the zero-interval behaviour that ends up in the catch block, the `GC.KeepAlive` call and the null check in `OnStop` exactly as they are. Changing any of them would mix a behaviour change into a readability change. The explanatory comments mention `t1` by name, so they need updating too, or they'll point at an identifier that no longer exists.

`t1` is a private static field, so it probably isn't referenced outside this class. I'll still search the project for other uses of `t1` before renaming, in case another member of the class touches it. `tmr` is a local, so its rename stays inside `OnStart`. No test needs to change. A build that compiles, plus a quick start and stop of the service showing that reports still go out at the configured interval, is enough to confirm nothing moved.